The travel user search screen's favourite button must read and toggle the same saved favourites list as the travel open screen, the one stored in the player's "Favourites" user entry. Otherwise the two screens can disagree about a space, and changes made from search may not be saved.

Right now `State_TravelUserSearch` calls a bare `FavouritesManager` in two places. `AlreadyExists` sets the favourite button when the details panel opens, and `ToggleFavourite` runs behind the button press. The favourites store now lives as `FavouritesManager` inside the `GARRAREX` namespace. From this file, the bare name probably no longer resolves to it, or it could bind to another type of the same name. I qualify both calls as `GARRAREX.FavouritesManager` rather than adding a using directive. That keeps the reference unambiguous if another `FavouritesManager` is still reachable, which I still need to check. `State_TravelOpen` gets the same treatment for its `AlreadyExists`, `DeleteFavourite` and `AddFavourite` calls.

The behaviour I rely on is in the new class. `ToggleFavourite` returns false and leaves `isFavourite` false when `areaId` is zero or less. In that case the search screen changes neither the button nor the feedback. On success it saves and pushes the user entry.

A test should pin down three things. The button state matches `AlreadyExists` after favourites are populated. Toggling twice returns to the original state. An area id of zero changes nothing.